The native request bridge in SOLVEDEXWeb works, but its local variables are misnamed. The holder called postDataObject carries header names, and headerValuesObject2 carries the post body. Anyone reading the addRequest call would think arguments are swapped. The names should match their contents, with no change to what Android receives.

Today each optional argument is wrapped in a one-slot array, so an absent or empty value reaches the native call as null. The wrappers are misnamed: postDataObject holds headerNames, and headerValuesObject2 holds postData. The addRequest call passes headerValuesObject2[0], then postDataObject[0], then headerValuesObject[0]. That is body, header names, header values, which is the order the comment says the native side expects. So the behaviour is correct, and the only thing that makes it look right is a comment explaining around the bad names.

I am renaming the wrappers to headerNamesObject, headerValuesObject and postDataObject, and passing postDataObject[0], headerNamesObject[0], headerValuesObject[0]. Reordering the call instead would actually break it, so I only touch names. With honest names the ordering comment adds little, and I drop it. The null handling for null or zero-length inputs stays exactly as it is. A test, or a check on device, should confirm that the native addRequest still gets the body third, header names fourth and header values fifth, with nulls for empty inputs.